When a Yes/No member is used as a bool filter in the gateway OData query, the Yes/No replacement runs over the whole condition string. Column names or prefixes that contain "Yes" or "No" therefore get mangled. Only the filter value should become true or false.

Right now, for a bool filter, I build oDataWhereCondition from columnNamePrefix, the column name, the operator from WhereOperatorToODataCompOp, and FormatVariant of the first selected CodeValue. Then I call Replace("Yes", "true").Replace("No", "false") on the full string. That substitution also hits the prefix and the column name. A column like "NoteCount" would turn into "falseteCount", so the query breaks. The existing comment suggests the value also comes out quoted, as 'true' rather than a bare true.

The fix is to convert only the value. I'll take the first CodeValue, and if its string form is exactly "Yes" or "No" I'll emit the unquoted literal true or false. Anything else still goes through FormatVariant. Everything else in the condition is concatenated as before. The match is exact and case-sensitive, so "yes" or "Yesterday" are left alone. A test should pin down two things: a column whose name contains "No" stays intact, and a Yes value with both eq and ne produces true, not 'true'.